The flag on a field definition that controls whether a column accepts NULL reads the opposite way from how some callers use it. Columns such as logmarc's hora can end up with the wrong nullability. Nullable, "DEFAULT NULL" columns should come from a flag left False, matching CriaBancoSqlServer's tables.

Today Campo carries a Boolean called nulo. The statement builder passes it straight to DefinicaoCampo as the nullability argument. So True means the column accepts NULL, and an unset Boolean, which is False, produces a NOT NULL column. That is the opposite of the convention in the tables CriaBancoSqlServer creates, where a column accepts NULL unless stated otherwise. Any caller that reads the flag as "not null" gets the wrong nullability. A column like logmarc.hora probably ends up wrong this way, although the exact source of that column still needs a look. I am renaming the field and constructor parameter to naoNulo so that False means nullable. The builder then passes Not campo.naoNulo, and a comment on Campo states the convention. Renaming breaks every reader of the field at compile time, but positional constructor calls still compile, so their meaning flips silently.

Every existing Campo construction then needs its fourth argument inverted to keep its current meaning. RegrasDoBD's perfil fields are one case: nome becomes True and criado becomes False, so their columns stay the same. Other call sites probably exist and still need checking. The Jobs test should pin down that logmarc.hora comes out as "varchar(15) DEFAULT NULL". The existing assertions, such as logmarc.id being "int(11) NOT NULL auto_increment", should keep passing.